The ad test for the store (J13) spells out the same two navigation flows twice: going home from the pause menu, then going home from the level-complete panel. The copies have already drifted, since only the first resets the level counter. I want each flow written once and named, so the test reads as "go home this way, check ads" and every run takes the same route. Assertions and expected ad counts stay the same.

Today J13_AdsAreAskedForOnlyWithoutNoAds does two things inline. First it resets LevelManager.CurrentLevCounter, loads level 1, calls PauseMenu.LoadLev(0) and steps two frames. Then it finishes the level with FinishLevel(0, 20), steps a frame, calls LoadLevel.LoadLev(0) and steps two more frames. Near the end it repeats the same load, pause-home, finish and complete-home steps, but without the counter reset. The repetition hides the test's intent, and the two copies already differ.

I'll pull each flow into a small static helper inside the test class: one for going home from the pause menu, including the counter reset and Load(1), and one for going home from the complete panel. The first half of the test becomes helper, assertions, helper, assertions. The tail calls both helpers back to back. I'm keeping them as two helpers rather than one combined routine because the first half asserts between the two routes. Each route is meant to ask for exactly one ad, and those checks need to stay in place.

One behavioural point: the second pause-menu run will now also reset CurrentLevCounter to 0, which the inline copy did not do. I need to check that the final assertion still holds. After the no-ads purchase, the test expects zero requests from both AdmobManagerAds and chart_Ads together. The reset should probably only make the run more predictable, not change whether ads are asked for. The test's job is still to pin down that exact count: one chart ad from the pause route, one Admob ad from the complete route, and none once no-ads is owned.